In the payroll event journal code, the comments and flag names say a positive or zero event amount debits the pay-from account and that lines take credits. The posted journals actually do the opposite: the pay-from account is credited and the lines are debited, and the -120.00 example is really a debit. Anyone reading or changing this code is misled. The comments and names should describe what is posted, and the posted journals must stay exactly as they are.

Today the pay-from side sets isDebitPayAccount to true when accountingEvent.Amount is zero or above, and passes it to JournalServiceInstance.GetNewJournalLine. Each event line sets isDebit to true only for negative amounts and passes it to CreateNewJournalLine. The comments around both explain these flags as debits. As I read it, that boolean parameter probably means "is credit" in the journal service and in CreateNewJournalLine, so the names and the comments state the reverse of what gets posted. I still want to check both signatures to confirm this before relying on it. The sign rules are right and the journals balance. Only the wording is wrong.

I could make the names true by inverting the conditions. That would flip every posted journal, which is a real change in accounting behaviour and not what anyone wants. So I keep both conditions and both call arguments exactly as they are. I rename the flags to isCreditPayAccount and isCredit and rewrite the comments to match. The pay-from account is credited for zero or positive amounts, and -120.00 gives a debit of 120.00. A positive line is a debit, a negative line is a credit, and zero is a debit of 0. Both flags are local, so no other code needs to change. A test should fix the sides for the pay-from account and for a line with positive, negative and zero amounts. This guards against a later "fix" that inverts them.